The tool-mode code is hard to read and maintain. The modes are named Choice1 to Choice11, so nobody can tell which tool a mode means without tracing it to a button. Several toolbar button fields also carry names that don't match the tool they represent, such as "brush", "line", "magic wand" and "clone". Every mode and button should be named for the tool it actually selects, and the one mode with no button should say so. Behaviour must stay exactly the same: the same starting tool, the same keyboard shortcuts, and the same button highlighting.

Right now `ModeMenu` starts in `MenuMode.Choice1`. `SelectMode` clears the Checked flag on every tool button, then a switch checks the one that matches the mode. The names give no hint of meaning. Choice2 checks `brushToolButton`, Choice3 checks `lineToolButton`, Choice4 checks `rectangleToolButton`, and so on. Choice8 has no case and no button. The button field names seem to have drifted from what the buttons really do. The Shift, Control and Tab shortcuts in the main form jump to Choice2, Choice3 and Choice4, and `CaptureWholeCanvas` switches to Choice9. So a reader has to keep a mental table to follow any of it.

I will rename the enum members after their tools: Pointer, Arc, Rectangle, Ellipse, ColorPick, Fill, OutlineFill, Unassigned, Select, ReplaceColor and Smudge. I will also rename the button fields to match. One point is subtle. The old `lineToolButton` is probably the button that really draws rectangles, and the old `rectangleToolButton` is probably the ellipse button. So the third slot now checks `rectangleToolButton` and the fourth checks a new `ellipseToolButton`. The renamed fields must stay bound to the same designer controls. Otherwise a button would end up highlighting the wrong tool.

I keep the enum members in their present order instead of grouping them more neatly. The position of each member stays the same: Unassigned takes Choice8's place, and Select stays ninth. That way, any place that stores the mode as a number, or casts to or from an int, keeps mapping to the same tool. I still need to check whether such casts or saved values exist. I also keep Unassigned as a member with no button instead of deleting it, because removing it would shift every later value. The comment in `SelectMode` changes to name Unassigned, and it still notes that selecting this mode leaves all buttons unchecked.

Other code has to follow. The field declarations and the designer setup code need the new button names. Every `MenuMode.ChoiceN` reference in the form must be updated, including the Shift, Control and Tab shortcuts and `CaptureWholeCanvas`. Any other references still need a search. In the same spirit, the vague settings accessors are renamed to say what they mean. `IsEnabled` becomes `IsLineJoining`, which decides whether freehand samples are joined with straight lines. `GetSampleLimit` becomes `GetUndoLimit`, which sizes each frame's `UndoHistory`. The comment at the undo history site should say "undo limit".

A test should check that calling `SelectMode` with each value leaves exactly one button checked, and that it is the button named for that tool. With Unassigned, it should leave none checked. It should also check that a new `ModeMenu` starts in Pointer with only `pointerToolButton` checked. Finally, it should check that Shift, Control and Tab select Arc, Rectangle and Ellipse, and that releasing the key restores the saved mode.